The diagram row exposes whether it is a line, and where a line starts and ends, through unreadable property names such as BABAABAA1626 and ABAABBAB1713. That makes the picking, line-end dragging and line-placement code very hard to read and review. These properties should get names that say what they mean, with behaviour left unchanged.

The picking method tests whether the mouse is over a row. It converts the mouse position to logical coordinates using the offsets and zoom. If the row is a line, it checks a bounding box around the two endpoints, widened by a tolerance of 6/zoom. Otherwise it checks the item's rectangle. The properties it reads map to the LineOnly, LineStartX, LineStartY, LineEndX and LineEndY columns, but their names carry no meaning. I am renaming them in the typed row to IsLine, FromX, FromY, ToX and ToY. These names match the existing FromDiagramItemID and ToDiagramItemID and the column meanings.

This is a pure rename. Every caller has to change in the same step, or the build breaks. That includes this file, the line-end handling, the long/short reconnect code and the row-creation paths. I am also giving a few neighbouring members clearer names, such as LogicalXOffset, LogicalYOffset, DeselectAll and LastItemID. Nothing touches column names, so stored data is unaffected. Tests should confirm that hit-testing a line, including the tolerance edges and reversed endpoints, returns the same results as before.